In the rule configuration view models, the route node handlers (Edit, Save, Cancel, NodeEditEvent) take their parameter as a vague `obj`, and the XML docs just say "The obj." Rename it to describe the route node it actually is, consistently across the base class and all overrides, so the code reads clearly.

The base route node view model declares virtual Edit, Save and Cancel methods and a public NodeEditEvent, and each takes a RouteNodeViewModel named `obj`. The pass, stop, group, delay and image request filters override Edit with the same name. Every use of the parameter is a route node: it is cast to the concrete view model to take the OriginalModel snapshot, passed to base.Edit, converted for UpdateRouteNode, restored in Cancel, and compared against `this` in NodeEditEvent. So `node` is the accurate name. I rename it in the base class and in every override at once so the signatures stay consistent, and I update the param docs to match.

Behaviour must not change. In this pass filter override, base.Edit still runs first, then the snapshot is taken, then the blank FilterEntryViewModel is appended, so the snapshot still leaves out the blank row. The image request override still snapshots before calling base.Edit. In C#, overrides can legally use different parameter names, but callers that use named arguments bind to the name, so I should search for `obj:` call sites that probably need updating. Existing tests should pass unchanged.